The JS debugger's message handling and the surrounding DevWeb debugger code carry small redundancies that add noise and likely trip code-analysis warnings: variables declared as null and assigned on the next line, casts to types the values already have, a temporary that only copies a property value, and needless parentheses around null-conditional calls. I want these tidied so the code reads cleanly, with the debugger behaving exactly as it does now.

In the message dispatcher, the "Debugger.paused" branch declares pausedParams as null and then assigns it from param.ToObject on the next line, so the two statements can become one initialized declaration. The reply branch casts jMsg["id"] to JToken before reading Type, even though the condition has just tested that it is a JToken; the indexer probably already returns JToken, so the cast adds nothing. The BreakpointSet callback casts breakpoint.lineNumber to int. I need to check that lineNumber really is an int, because if it is a long or nullable the cast does real work and must stay. The comment about passing back the editor's one-based line still holds, since the value itself does not change.

The other debugger files get the same kind of tidy-up: the ProcessStartInfo is initialized where it is declared, the state setter puts value straight into NewState instead of going through a copy, and the parentheses around _nodeInspectorAgent and _devWebProcess before ?.Stop() go away. None of this should change behavior, so tests should confirm that paused events still report the same file and line, integer-id replies are still matched and removed, breakpoint callbacks get the same line numbers, and state-change events still carry the correct old and new states.